The web request layer, and the code around server selection and lobby connection, refers to request events, server location groups and lobby channels that NetworkCommon does not define, so those call sites do not compile. The request wrapper needs a typed way to name each web packet it sends, mapped to the existing WebPacketCommand values. Callers also need names for the Korean lobby server group in the server list, and for the Pvp lobby and friendly-match channels that AppMGR's serverType uses. Until these exist, the client cannot build or talk to the web server.

Right now NetworkCommon has WebPacketCommand with its integer command constants, and below it enums such as AccountType. NetworkMGR.Request takes an int netEvent and resolves it through WebPacketCommand.GetPacketUrl and IsMessageSkip. The WebRequest side, though, is written against named events: login, register, user info, mail, payments, replays, resource download and the rest. Nothing in NetworkCommon maps those names to command numbers. Code that picks a server by group, or joins a lobby channel, likewise has no named constant for them.

I'll add a NetEvent enum nested in NetworkCommon whose members are assigned straight from the WebPacketCommand constants. For example, DiceBuildUp is DICE_BUILD_UP, StageStart is STORYSTART, PlayList is WATCHINGLIST and Resource is RESOURCE_LAST. Casting a NetEvent to int then gives exactly the command that NetworkMGR.Request expects, and the URL and message-skip tables stay the single source of truth. I considered having callers pass raw WebPacketCommand values. I'd rather keep the semantic names WebRequest already uses, and an enum backed by the constants can't drift from them. This only works if those WebPacketCommand members are compile-time int constants, so that needs a check. I also need to confirm that no two events map to the same command by mistake, and that every name WebRequest uses is present, including GuideWebLink and ResourceJson.

LOCATION gets LOBBY_KOR = 1, matching Group 1 (lobby) in the getServers list that NetworkMGR.GetServerbyGroup looks up. LOBBY_CHANNEL gets LOBBY = 1 and FRIENDLY = 4, the serverType values AppMGR uses for the Pvp lobby and friendly matches. I'm only adding the values callers need now, not the other groups that appear in the server list comments such as terms or customer service.

A test should check each NetEvent's int value against its WebPacketCommand constant. It should also check that GetPacketUrl returns a non-empty URL for every NetEvent, since an empty URL makes SendRequest answer "Unknown request". Finally, it should check that LOCATION.LOBBY_KOR resolves through GetServerbyGroup once a server list with Group 1 is loaded.